AnalysisOptionWord, which fills both the write-side (W_) and read-side (R_) option panels from the option word bytes, is hard to follow. It copies the panels into local aliases with unrelated prefixes ("V_" for the W panel, "y_"/"Y_" for the R panel). It also uses a single-letter loop variable for controls. A reader has to keep checking which alias points at which panel, and that is easy to get wrong when editing the read/write logic. Please make the naming inside this method match the panel and control names it works on. Behaviour must stay exactly the same.

Right now AnalysisOptionWord reads function.r_optionWord into optByte. It fills the four W_ option labels and the four R_ option labels with hex text, taking bytes from the highest index down. It then writes the six data and WRP text boxes on both sides from alternating bytes. Finally it walks the controls of both option panels and sets each CheckBox from its Tag. RDP boxes count as on when byte 0 differs from the Tag. The others are checked by a bit test against byte 2. The logic is fine. The trouble is the names. W_OptionPanel gets copied into a local V_OptionPanel and R_OptionPanel into y_OptionPanel, and the R-side arrays are called Y_textBox and Y_label. So the method mixes W_, R_, V_, y_ and Y_ for what are really only two sides.

My plan is to drop the two panel aliases and iterate W_OptionPanel.Controls and R_OptionPanel.Controls directly. The aliases are plain references to the same Panel objects, so the loops see exactly the same controls. I'll rename Y_textBox and Y_label to R_textBox and R_label. That matches the R_ fields they hold and mirrors the existing W_textBox and W_label. The foreach variable `a` becomes `control`. I'm keeping the field names as the naming source rather than inventing new local names, because the fields are what the rest of the form already uses.

Before renaming I have to check for clashes. Could an R_textBox or R_label field, or a `control` member, already exist on the form? If so, the new local would shadow it. Shadowing would still compile and behave the same inside the method, but it would be confusing, so I'll check the designer file. `control` as a local differs in case from the Control type, so there is no conflict there. The counter `j` is reset at each stage, and I'm not changing that, so the byte order for labels and text boxes stays the same. The order of the two checkbox loops also stays the same: the R panel first, then the W panel. That order may matter, because, per the existing comment, checking W_ boxes fires Config_CheckedChanged, which rebuilds label1 from the UI. If I swapped the loops, what label1 ends up showing could change, so I won't touch it.

Nothing outside this method should need changing. Every renamed identifier is a local. I'll still search the file for V_OptionPanel and y_OptionPanel to confirm they don't appear anywhere else, since they are removed here.

For a test, or at least a manual check, I'd load a fixed option word and compare the UI before and after the rename. That means the text of all eight labels, the twelve text boxes, and the checked state of every CheckBox in both panels, including the RDP boxes for a byte 0 that equals the Tag and one that doesn't. It should also confirm that the label1 text left by Config_CheckedChanged is identical. That would pin down that the rename is purely cosmetic.